When SFP runs from a BELRITECyy install on a case-sensitive file system, such as under Mono on Linux, it cannot find its install folder. It looks for an upper-cased copy of the path, and the folder it reports is cut off before the year. It should return the real install folder, BELRITECyy with its own casing, so that files under it resolve.

Right now the method upper-cases AppDomain.CurrentDomain.BaseDirectory before looking for "BELRITEC". It then returns the substring that ends eight characters after the start of the match. The result is upper-cased and stops at "BELRITEC", so the year digits and the separator are lost. On Windows the casing does no harm, but on a case-sensitive file system that path does not exist. I want the search to stay case-insensitive, so I will upper-case only a copy for IndexOf and take the substring from the original string. The end point becomes the first '\' or '/' after the match, plus one. That keeps the folder name and its trailing separator whatever the year suffix is, instead of relying on a fixed +8.

The returned value now carries the year and a trailing separator, so callers that append paths need a look. BaseDirectory probably always ends in a separator, so one should be found. The Logger's ToUpper on BaseDirectory goes for the same reason. A test should install under a BELRITEC19 folder in mixed-case temp paths and check that the program finds CF\config.19 and REPORTS there.